GetArticlesForClassification returns the wrong article list when the same classification code is requested once with indirect matches and once without. Whichever call comes first wins, and later calls with the other setting get its stale result. Each setting should return its own correct list.

Right now the method stores results in cachedArticles under the classification code alone. The first call for a code builds a list using ClassificationEntryFilters.GetArticlesFilter with whatever includeIndirectMatches it was given, then caches it. Any later call with the same code returns that list, even when the other IncludeIndirectMatches value would filter to a different set. The comment above the lookup even admits this. The fix is to make the cache key depend on both inputs. I'll build a string key from the enum value and the code, joined by a colon, and use it for the lookup, the read and the Add. That avoids changing the dictionary's type. A tuple key would also work, but it would mean touching the field declaration and anything else that reads cachedArticles, and I'd need to check those first.

The enum's ToString gives a stable name, so the key stays unambiguous. Codes containing a colon can't collide across settings, because the enum prefix never contains a colon. The null-entry path for unknown codes is unchanged; those lists are now cached separately per setting too. Anything else that reads or clears cachedArticles by bare code probably needs a look. A test should fetch the same code with each setting and confirm the two lists match uncached results, in both call orders.